The login view test expects a user to be found with the placeholder password "******", which is not the credential actually stored for that user. The test should log in with the stored value and confirm the placeholder does not match, so it checks real lookup behaviour.

Right now LoginViewFindsUserByAccountCompanyNumberAndPassword adds alice under the third company, then expects V_UserLoginApp.GetList("alice", "******", "O3") to return exactly her. "******" reads like a display mask. Whatever the user setup writes to the log-on record is probably not that literal string, so the assertion either fails or passes for the wrong reason. Either way it does not show that the view matches on the stored password. Since the view code itself stays as it is, the fix belongs in the test.

Rather than hard-coding a guess at how passwords are stored, I will keep the user that AddUser returns and read the real value through UserLogOnApp.GetForm(alice.F_Id).F_UserPassword. That ties the test to the stored form, whatever encoding it uses. I also want a second assertion that "******" with "O3" now returns nothing, so a mask can never be accepted. The existing cases stay as they are: "pw-alice" with no company number returns nothing, and bob with an empty company returns nothing.